The front-desk room panel does not work with the current room model. Filtering the grid by area, and the room counts shown on each area tab, rely on the wrong area key. The grid is not ordered by the room's configured sort order. The "all areas" entry does not reliably show the total number of rooms. Highlighting of the selected state, area and room type has no implementation behind it. Staff need the grid to filter and order rooms correctly, show accurate per-area counts, and mark the active choice in each menu.

The room view builds its tile grid in `SelectRoom` from a list of `base_room_Info`. Before that, it narrows the list by the selected area and room type. The area filter compares `i_qyxxb_pk` against the selected area's `pk`. The per-area counts do the same twice: once when the area tabs are built and once when they are refreshed. The related filtering in the companion view already moves to `i_czqy_pk` for area and `i_czlx_pk` for room type. So `i_czqy_pk` is the room's area key, and I want every area comparison in this file to agree with it. Otherwise one view would filter rooms one way and the count badges would describe another set.

Ordering uses `i_sort`. The room model's sort column is `i_pxxh`, so I order by that. Tiles are still built in ascending sort order as before. Only the key changes.

Several names here are unclear and probably do not resolve. The remembered selection is held in `FPD9FZa0AF`, and the "all" count reads `qrk9kNuIXG.Count()`. The companion views already refer to the remembered room as `_RoomInfo`, and to the remembered state and area as `_guestRoomState` and `_roomAreaClassClass`. I rename the field here to `_RoomInfo` so all parts of the view share one field, and the field's declaration has to follow. For the "all" count, `allRoomModelList` is the collection the per-area counts already filter. Its full `Count()` is the natural total for entry zero. It is assigned on every loop iteration, which is redundant but harmless.

The refresh path already calls `IsSelectMenu()`, but this file has nothing behind that call, so I add the method. It walks `GuestRoomStateList`, `RoomAreaClassList` and `RoomTypeClassList`. Each item's `IsSelect` is set to whether it is the matching current selection. Setting every item is simpler than the clear-previous-then-set-new approach the selection-changed handlers use, because there is no remembered previous item that might no longer be in the list. I compare references, as those handlers do, since the selected models are the list items themselves. Each list gets a null check so an early refresh does not throw. If a selection is null, every item in that list simply ends up unselected.

Other pieces move together with this. The companion views rename the same fields and switch room-status checks to `RoomTableState`. The field declarations and the model properties `i_czqy_pk`, `i_czlx_pk` and `i_pxxh` still need a look to confirm they exist with the expected types. `pk` comparisons against them also need checking so they compile without conversion.

A test should load rooms spread over two areas with scrambled `i_pxxh` values. Selecting an area should return only rooms whose `i_czqy_pk` matches, in ascending `i_pxxh` order. Each area's count should equal its room count, and the first "all" entry should equal the total in `allRoomModelList`. After a refresh, exactly one item in each menu list should have `IsSelect` true, namely the selected one, or none when nothing is selected.